Swept path analyses do not reliably follow edits to their guiding path. Adding a vertex to the guiding polyline with PEDIT should regenerate the analysis so its route takes the new shape. Also, when a guide is opened but left geometrically unchanged in the same command that moves a clash object, the clash update should still be applied exactly once, not dropped.

The existing tests in this fixture cover erasing and modifying clash curves through `Doc.OnCommandEnded`, but nothing covers edits to the guiding path itself. I suspect two faults in how queued updates for a guide are handled when a command ends. First, the change check for the guide probably compares something that stays the same when a vertex is inserted, such as the start and end points, so a `PEDIT` that adds a vertex is treated as "no change". Second, when the guide record turns out to be unchanged, the handler probably returns early from the whole loop instead of skipping that one record, so later queued records for the same analysis, like a clash wall that was stretched, never get processed. I'll fix both where the queue is drained and keep the per-record decisions separate. I still need to check the exact comparison it uses.

The tests should pin both cases through the public flow. In the first, I build the U-turn path, analyse it with a metric truck, insert a vertex at index 4, end `PEDIT`, and expect `routePoints(0).Count` to be 5. In the second, I attach an envelope clash operation on a wall line, touch the polyline with a no-op edit, move the wall's end point, and expect exactly one modification on `GRIP_STRETCH`. Exactly one matters: zero would mean the wall record was skipped, and more would mean the unchanged guide forced a needless regeneration.